Users can place their own coloured markers on the map, but the settings action for deleting user markers has no end-to-end test. I want coverage that deleting one chosen marker, or all of them, actually removes it from the map, so this behaviour cannot silently regress.

The tests drive the app through a scripted phone: tap, answer, menu, WaitFor. Helpers such as OpenSettings and Choose probably already exist in this class for settings flows. Placing a marker is three taps: AddUserMarker.png, then a usermarker_{colour}.png icon, then the eow-hyrule map. I want a test in the same style that starts fresh, downloads data and waits for the Heart Piece feature so the map is loaded, then places a red and a blue marker.

The test should check that tapping "Delete user markers" offers exactly "[Red marker | Blue marker | Delete all | Cancel]". That pins down both the per-marker labels and their order. After choosing Red marker, the map must lose usermarker_red but still list "feature: Blue marker | usermarker_blue". Deleting a single marker must not clear the others. Then, through Choose and "Delete all", no usermarker_ text may remain. I step through the first deletion by hand so I can assert on the prompt, and use Choose for the second to keep it short.